The Android service code checks the OS version by casting Build.VERSION.SdkInt to int and comparing it with the bare number 26. That hides the intent and is inconsistent. The checks should read against the named Oreo version code, and behaviour should stay identical.

Right now the notification channel setup and the vibration call each test (int)Build.VERSION.SdkInt >= 26. Two audio focus paths in another service test (int)Build.VERSION.SdkInt < 26. The bare 26 makes a reader remember which API level that is. The cast also drops the enum type, so nothing ties the check to BuildVersionCodes. I'll compare SdkInt directly against BuildVersionCodes.O, which is API 26. That keeps the same bounds: >= stays >= and < stays <.

I'm not touching OperatingSystem.IsAndroidVersionAtLeast. That is a bigger change, and it might let the CA1416 pragma go, but it needs a separate look. The vibration branch keeps its pragma suppression as it is. I still need to search the project for other (int)Build.VERSION.SdkInt comparisons so the style ends up uniform. Behaviour doesn't change, so a test would only need to confirm that the API 25 and API 26 boundaries pick the same branches as before.